The OnGUI code in the level-select, loading, in-game and main-menu scripts saves the GUI matrix into a variable named `_svMat_1`. The name says nothing about what it holds. Give it a readable name so the save-scale-restore pattern is obvious to anyone reading or editing these GUI methods.

In this level-select script, OnGUI builds a scale vector from Screen.width and Screen.height against the original dimensions. It stores the current GUI.matrix in `_svMat_1` and replaces the matrix with a TRS scaled by that vector. It then draws the Level 23 and back-page buttons and finally puts `_svMat_1` back into GUI.matrix. Behaviour is fine. The only problem is the opaque name, which hides that the variable exists purely to restore the matrix. I'll call it `matrixBackup`.

The same `_svMat_1` pattern appears in loadingScript, ingameGUI, levelSelectScriptTouch, MainMenuTouch and levelSelectScript, so I'm renaming it there too for consistency. I'm not pulling the pattern into a shared helper. That would be a larger structural change than a rename calls for.

In each method, every read of the variable, including the final restore in every script except loadingScript, has to be updated, or it won't compile. I'm not changing any logic. A check should confirm that the matrix after OnGUI still equals the matrix before it.